In the log book's diary entry editor, saved times and types come out wrong. With the 12-hour clock, a PM entry is stored with its morning hour, so 03:00 PM becomes 03:00. Records at 12:xx are shown as 00:xx PM, and midnight is shown as 00:xx AM. Saving an exercise or insulin entry without touching the type box can store a type left over from an earlier item instead of the one shown. Users need times to match what they entered, and types to match what they see, in both 12- and 24-hour modes.

Two separate faults are in this editor item, and the comments already in the code describe both. The first is time handling in 12-hour mode, where Settings.Default.TimeFormat is "1". On save, maskedTimeTextBox1.Text is parsed with "hh:mm" and dt.Hour goes straight into _edit_data.dateTime. The AM/PM marker in mtb_symbol is never read, so every PM time is stored as the matching morning hour. On display, any hour of 12 or more is shown as _dt.Hour - 12 with PM, so noon becomes 00:xx PM. Hours below 12 are shown as they are with AM, so midnight becomes 00:xx AM. Neither is a valid 12-hour reading. The two halves also disagree with each other, so a record does not survive being opened and saved again.

I want both directions to follow the usual 12-hour rules. For display, hours above 12 lose 12, hour 12 stays 12 with PM, and hour 0 becomes 12 with AM. For save, I take dt.Hour % 12, so a typed 12 counts as 0, and add 12 when mtb_symbol.Text equals MainForm.rm.GetString("H_PM"). That gives 12 AM as hour 0, 12 PM as 12 and 03 PM as 15. I compare against the same localized resource string the display code writes, rather than a literal "PM", so the check stays correct in every language the resources cover. Any marker that is not the PM string counts as AM. That is acceptable, because this code only ever writes the AM or the PM resource into the field. The text box is still fed a two-digit hour and minute, so the note about the mask accepting that shape still holds.

The second fault is SaveValue. For Exercise and Insulin, the save path casts SaveValue into exerciseTyp or injectType. Per the existing comment, though, SaveValue only changes when a selection event comes from ucb_cb3. Calling setSelect when a record loads, or when the item type switches to Exercise ("1") or Insulin ("0"), changes what is shown. It probably does not raise that event, so SaveValue can keep a value from the previous item type. A user who opens an exercise record and saves without touching the box then gets whatever SaveValue held before.

One option is to make setSelect itself raise the selection event. That would change the shared combo control for every place that uses it, and I would need to review each caller. Instead, I call changeitem with the same value right after each setSelect in this file. changeitem appears to be the path that updates SaveValue when the user picks an entry, so the stored type now matches what is on screen. There are four places to cover: loading an Exercise record, loading an Insulin record, and the two item-type switches. I still need to confirm that changeitem has no other side effects, for example on the visibility of utb_NO4, that would clash with the surrounding setup.

Edge cases worth keeping in mind: records stored before this fix at 12:xx or 00:xx will now display as 12 PM or 12 AM. I believe ParseExact with "hh" would not accept the old "00" text anyway, so the old display output was probably not round-trippable at all. Times in 24-hour mode go through the other branch, which I leave as it is.

Tests should drive the editor through the page. They should fill in a time with an explicit AM/PM marker and check the stored diary row. For example, 03:00 PM must save as 15:00, 12:xx AM as 00:xx, and 12:xx PM as 12:xx. Reopening those records should show 12 rather than 00. Another test should open an existing exercise or insulin record, save it without touching the type box, and check that its type is unchanged. A new exercise or insulin entry saved with the default selection should store that default type.